Companies need a setting that stops ships from entering their own minimum stock quantity for spares, so that only the company's minimum applies. The column for this already exists in the schema of version 27. The data model cannot read or write it yet, so the option cannot be offered or saved.

The entity class here already carries the company setting flags, such as IsHideFullPath. Each flag is an EdmScalarProperty with a backing field and ReportPropertyChanging/ReportPropertyChanged calls. The new database column has no counterpart on the entity, so the wrapper in the PMS settings object has nothing to bind to. A non-nullable Boolean scalar property that follows the same pattern is enough. I keep it in the Entity Framework object rather than going through raw store commands, because the flag lives in the main settings row. The raw SQL approach is only right for UseLastExportDate, which sits in pms_InnerCompanySetting and is not sent to ships.

The property name has to match the column and the conceptual model mapping, which probably also needs the new property in the EDMX or CSDL. Otherwise loading fails at runtime. A test should load the settings, toggle the flag, save, reload, and check that the value round-trips.